Exporting consultation guides to TISS XML (Utilitários/Guia TISS (XML)) gives wrong output. The guide count read from the recordset does not always reflect every selected guide, and that count sizes the array and the 100-guide file limit. Codes that must be zero-padded, such as tipoLogradouro (3 digits), codigoIBGEMunicipio (7) and cbos (5, so 2251 becomes 02251), do not come out padded when the stored value is text. Saving a lot also hands over form controls and field objects where plain values belong. Insurers reject files with wrong codes, so the export must produce correct counts, padded codes and lot records.

The routine opens tbm_GuiaConsulta with dbg_Sistema.OpenRecordset and reads RecordCount straight away into Tot_Registros. It caps that at 100 and uses it to size the first dimension of XML_Guia. With DAO, RecordCount on a freshly opened recordset only counts the rows accessed so far, usually one, until the recordset is walked to the end. So the array can be sized for far fewer guides than the loop then fills. I want to move to the last row before reading the count. I guard this with EOF, because MoveLast on an empty recordset raises an error. I still need to check that the loop starts from the first row afterwards; if it relies on the cursor being at the start, a MoveFirst has to go with this. The same count problem shows up where tbc_Convenios feeds vls_QtdConv, so I treat that the same way.

The padding problem comes from calling Format on a string. vag_ENDTIP and vag_ENDIBG are passed through Trim, which returns a String. CBOESP may also be a text column. Format with a numeric pattern like "000" or "0000000" does not pad a string the way it pads a number. So the zero-filled code the TISS schema expects is not reliably produced. Wrapping the value in Val first turns it into a number, and the pattern then pads it as intended. I prefer this to a string PadLeft because it keeps the existing format patterns and comments meaningful. It also tolerates stray spaces, which Val skips.

There are edge cases with Val. An empty string gives 0, so an unset tipoLogradouro becomes "000" rather than an empty tag; that is at least well-formed. Val stops at the first non-numeric character, so a value with letters or a separator keeps only its leading digits. A Null CBOESP would probably make Val fail, which is worth checking against the Especialidades data. The fees guide export builds the same address and CBOS tags and formats procedure codes and table types the same way, so it needs the same Val treatment. The lot lookup that pads txt_Lote.Text to 12 digits has the same string-formatting issue.

The lot-saving calls pass txt_DataInicio and txt_DataFim, the controls themselves, to SalvaLote. They also pass tbc_Convenios.Fields("NUMCON") without .Value in the mid-loop call, while the call after the loop already uses .Value for NUMCON. Passing a Field object or a control where SalvaLote expects a date or number depends on late-bound default-property conversion. I want both calls to pass .Value explicitly so the two sites match. I do the same for the SIGCON passed to XML_Nome in the mid-loop call. XML_Nome's date arguments I leave as they are for now and will look at separately.

Nearby, frm_TISS calls AddNew on tbm_GuiaHonorarios in a branch that appears to handle an existing fees guide. That would insert a duplicate instead of updating the guide, so that branch needs Edit. It is a separate fix but belongs to the same flow.

A test should drive the real flow. It creates an insurer, an exam, a treatment and a patient, saves a history with a consultation, an exam and a treatment, then generates the guides and exports the XML. It should check that the file holds every selected guide and that tipoLogradouro, codigoIBGEMunicipio and the CBOS code appear zero-padded to 3, 7 and 5 digits. It should also check that the lot row stores the date range and insurer number as plain values, and that editing a fees guide leaves one row, not two.